The application start step records its outcome with result codes that don't line up with the ones the install, stop and licence-update steps use. The same situation gets a different code depending on the step: an application that is gone, a success, an application already running, a start that failed. A later step may therefore not recognise what an earlier one recorded, for example a removed application may not be skipped. I want the start step to report its outcomes in the same shared set of result codes as the other steps, so every step reads and writes one consistent status.

The start step works through ExecTarget.Result in several places. Execute skips the job when the result already says the application was deleted (ResultErrorAppDelInfo). Otherwise it sets ResultSucceeded on a successful start, or ResultErrorAppIsAlreadyStarted when the device reports the application already started, and in that case endflag stays false. A SOAP fault goes through soapFaultError with ResultErrorAppInvalidRequest as the fallback. The confirm step only reconciles jobs marked ResultSucceeded or ResultErrorAppIsAlreadyActive. It sets ResultErrorAppInvalidRequest when the device lists the application without an id, and ResultErrorAppNotExist when the application is missing. The per-version status handlers map Installed or Stop to success, Busy to already active in two of them, and anything unrecognised to invalid request.

The cause is vocabulary. The same situations are spelled differently across the steps. Install marks a missing application NotExistent or NotExistent3. Stop and licence update check TargetProcessCheck. Start checks ResultErrorAppDelInfo and sets ResultErrorAppNotExist. One step's "gone" therefore isn't another step's "gone", so the skip at the top of Execute can't be trusted to fire on a job another step already flagged. The other steps are moving to a shared set: ApplicationNotInstalled for "not there", Success, Executing for waiting, and a step-named code (StopApplication, UpdateLicense) as the failure value. I'll bring the start step onto the same set. That means ApplicationNotInstalled for both the skip check and the missing-application result, Success for every success, ApplicationRunning for the running cases, and StartApplication wherever invalid request was used, including the soapFaultError fallback.

I considered keeping the start step's own codes and translating at the boundaries. That would keep two vocabularies alive and leave every comparison depending on a mapping nobody can see. Using the shared codes directly is simpler, and it matches how the install and stop steps are being handled. Using the step name as the failure code reads a little oddly, but it is the same pattern StopApplication and UpdateLicense follow. Consistency matters more here than the name.

One edge case needs care. The old "already started" result from Execute and the old "already active" result from the status handlers both become ApplicationRunning. The confirm step's condition accepts ApplicationRunning, so a job that took the already-started path in Execute will now be reconciled against the device listing. Before, it was left alone. The comment above that condition still says already-started jobs are left as they are, so I need to look at it again and decide whether the comment or the behaviour is right. Execute still returns false on that path because endflag is untouched. The fallback branches that write the invalid-request result when endflag is false keep their structure and only take the new code.

Outside this file, the enum has to carry all these members: ApplicationNotInstalled, Success, ApplicationRunning, StartApplication, Executing, StopApplication, UpdateLicense and NoExecuted. Its definition still needs a look to see whether the old members go away. Anything that maps results to log text, UI strings or stored values probably needs the same update, along with soapFaultError if it switches on specific codes.

Tests should pin down four things. A job already marked ApplicationNotInstalled must be skipped by Execute without calling the device. Installed or Stop status must yield Success for each version handler, and Busy must yield ApplicationRunning for the two handlers that map it. An unrecognised status, or a listing entry without an id, must yield StartApplication. A missing listing entry must yield ApplicationNotInstalled. A test for the already-started path should also assert whether confirm reconciles it, so that the decision is recorded.